The Logic Apps agent starts, but it has no access to its own SQL Server database, the one behind MonitorAgentConnectionString. Its source endpoint therefore cannot report on the configured subscriptions. The host needs to wire up that database access, through the agent's cache, and it also needs to support the views the agent renders. The goal is that a source request succeeds even when the database is unreachable. In that case it should list each enabled subscription as an application and report a resource saying the agent database cannot be reached, not fail.

Right now Program registers the settings, the X-ApiKey authentication, the Azure API, remote config and diagnostics singletons, and then the controllers through AddControllers. That registration is filtered so only this assembly's controllers stay as application parts. Nothing registers DapperContext or the data-access classes for subscriptions, resource groups, web sites and workflows. No ICache is registered either. So any controller or strategy that depends on them probably fails to resolve. The view rendering those strategies rely on has no registration as well.

My plan is to register IViewRenderService as scoped and to call the existing AddCaching extension. I also register DapperContext and the four data-access pairs as scoped. Scoped fits a per-request connection context better than a singleton. AddCaching registers ICache as InMemoryCacheService with TryAddSingleton, and that class now also implements ICache. The data-access files need the Services.Caching namespace imported, and those imports are being fixed alongside this. Rendering Razor views needs the view services, so AddControllersWithViews replaces AddControllers. I keep the same application-part filter, because the referenced libraries still bring controllers on the same routes. The header comment gets updated to mention database data access.

The test host has to point the connection string at a free local port that nothing listens on, with a one-second connect timeout. It also has to configure one enabled subscription containing one enabled resource group. The test should call source with the API key and expect 200 with an ETag header. The body should have six categories, and the first application should be "Test subscription". It should have a single resource with categoryId 5 and statusCode 3, and its logText should start with "Can not connect to the Agent database". That checks the database failure is reported in the response instead of breaking the request.